Two problems in the DorbeNor tools. When "Import nadgodzin" hits an unknown employee code, the reported row number can be wrong if an earlier row has an empty code and is skipped. The reported number should match the row's real position in the file. Separately, "Ustaw godzine rozpoczecia pracy" books the middle break as worked PN time. That break should be a break (LB) zone.

In the start-time worker, a day with a break is rebuilt as three consecutive zones. Today all three take `definicjaStrefy`, the PN definition, and the comment says outright that the break becomes worked time. The fix is to look up LB from `DefinicjeStref.WgKodu` for the middle zone only. The two worked halves keep PN, and the chaining of `OdGodziny` from the previous zone's `DoGodziny` stays as it is. I'll update the comment to match. The expected zones for 001 on 5 March change in one place only: the 11:00 0:30 zone becomes LB. The 003 case and the non-working-day message are untouched.

For the overtime import, the row number in the error message probably comes from a running count of processed rows, so rows skipped for an empty code are not counted. It is more robust to carry a line number on each row the reader yields and report that. Recounting inside the importer would drift again whenever another skip rule is added. The test inserts an empty-code row before 999, so the message must now say row 3 and still say "Dane nie zostały zapisane", with nothing saved for 001. The reader test should also pin `LineNumber` on the last row.